Strafing sometimes sticks. If I tap Right/D or Left/A briefly, the robot can keep strafing after I let go, and controller sensitivity stays at the raised keyboard value instead of dropping back to 0.25. It depends on frame timing, so it is intermittent.

Touch steering has a similar problem. Once a drag starts, moving the finger back across the starting point never switches the robot to the other side. Both should follow the player's input exactly.

The key-release handling for the arrow and A/D keys sits in the same per-tick method as the held-key checks. That method is probably the physics step, since the release is missed there. `Input.GetKeyUp` is only true during the rendered frame in which the release happens. If no physics step runs in that frame, the check never sees it. Then `moveRight(false)`/`moveLeft(false)` are never called and `controller_sensitivity` stays at 2. The fix is to move both release blocks into `Update`, next to the existing slide check. `Update` runs exactly once per rendered frame, so every release is seen. I keep the held-key checks where they are, because they poll state that stays true across frames. I also update the comment beside the press handling so it says 0.25 is restored in Update. Another option is to latch the release in a flag that the physics step consumes. That adds state and still delays the stop, so moving the check is simpler.

The drag handler compares `startPos` against `e.pressPosition.x`. `pressPosition` is where the press began, which is probably what `startPos` was taken from, so the difference never reflects where the finger is now. It should compare against `e.position.x`, the current pointer position. Then a drag that crosses back over the start sets `touchLeft` and clears `touchRight`. An exactly equal position still falls into the right-hand branch, as it does today.

A test should press and release RightArrow across several frame alignments, including frames with no physics step. After each release, `touchRight` must be false. A drag test should start at 100, move to 160 and check `touchRight`, then move to 40 and check that `touchLeft` is set, and finally end the drag and confirm `touchRight` clears.